In Cut Throat, a lead of 200 or more is an overkill, and the leader's darts stop scoring. If a player's turn brings the lead below 200 and that player then undoes the turn with round reverse, the overkill is not restored. The leader keeps scoring when they should not. Undoing a turn should bring the overkill back.

Today the round-reverse reset recomputes the overkill ranking only when overKillPlayer is not 5, where 5 means no overkill. When the turn being taken back is the one that ended an overkill, overKillPlayer is already 5. The recompute is skipped, so OverKillFlag is never set again for the leader. There is a second problem. When the ranking finds no overkill, the else branch clears OverKillFlag[overKillPlayer] before setting overKillPlayer to 5. If overKillPlayer was already 5, that indexes past a four-player array. It also only clears the flag at the old index, not every flag.

I'll make the reset always re-rank, and I'll replace the single-index clear with clearing the whole array, in both else branches. Clearing everything is harmless, because the branch runs only when no player has an overkill, and it avoids the index-5 write. The hidden Cut Throat manager has the same code and needs the same edit. A test for both game modes should build a 200 lead, let the trailing player close it, reverse that turn, and check that the leader's next dart scores nothing and that no exception is thrown.